Walking the player along a computed path copies both path coordinate lists into arrays every time it is called, then rebuilds the lists from those arrays at the end. This is wasted allocation on a routine that runs on every move. The walk should read the path directly, with the same behavior and less garbage.

WalkPath converts aPathX and aPathY to arrays up front and reads each next cell from px and py at index done + 1. When the loop ends it replaces both lists with new lists built from those arrays. Inside the loop it only reads the path, so the copy is probably pointless. The rebuild at the end just makes fresh lists with the same contents, allocating twice per call for nothing. I'll index the lists directly, since List<int> gives constant-time indexing, and drop the final reassignment.

There is one risk. If testIndex, takeItem, movePosition or MoveMonsters can change aPathX or aPathY mid-walk, the old code read from a frozen snapshot and then threw away those changes. Direct indexing would see them. I still need to check those callees for that. A test should walk a known path of several steps and confirm the same cells are visited and the same return value comes back.